The PlayInfoWin window code spells out UnityEngine.GameObject and UnityEngine.Vector3 everywhere: in its fields, its public properties, the button handler signatures and the restart scale animation. That makes it noisy and unlike the ordinary style of Unity code. It also fits a wider tidy-up in which fully qualified Unity names, redundant casts and parentheses, and the misspelled listener dictionary on the window base class are being cleaned up. The window should read cleanly and keep exactly the same behaviour: the same public members, the same handlers and the same restart effect.

Right now PlayInfoWin imports only System.Collections.Generic. Every Unity type in it is written in full. The private fields mChessPiecesObj and mPanel, the public ChessPiecesObj and Panel getters, and the OnPlay, OnClose, BackStepChess, OnMusic and OnRestart handlers all take or return UnityEngine.GameObject. OnRestart builds its zero and unit scale vectors with UnityEngine.Vector3. It shrinks mGUIObject to zero and uses iTween.ScaleTo to grow it back to one over 0.3 seconds with a linear ease. Nothing is wrong at runtime. The qualification is just clutter.

The obvious fix is a using UnityEngine directive at the top, after which the short names GameObject and Vector3 work everywhere. A type alias for just these two, or leaving the file alone while the other files change, would also work. But a plain using directive matches how the project already writes Unity code. The window base class already uses bare GameObject, Vector3 and Resources, and GameRoot and the scene config are moving the same way in this sweep. The main risk of importing the whole namespace is an ambiguous name. UnityEngine.Object against System.Object is the classic one, and it matters only if the file says Object with no qualifier. I should check the parts of the file I am not editing for bare Object or Random, or for any project type in QuaraVan with the same name as a UnityEngine type. Lookup starts in the enclosing namespace, so a QuaraVan type named, say, GameObject would silently win over UnityEngine's. That needs a quick look.

Other cleanups in the same sweep touch this file's base class. The base class field mEventListnerDeletgates becomes mEventListenerDelegates. Its registration helper stores the listener directly instead of wrapping listener.Invoke in a new EventListenerDelegate. The coroutines drop their trailing yield break, and a cast to float on z goes away. PlayInfoWin does not use the old field name in the hunks I am changing, but any subclass or test that read it must switch to the new name. HelperTests' ProbeWin already needs that update. I should search the rest of the project for the old spelling.

The signature change is source-only: GameObject and UnityEngine.GameObject are the same type. The public ChessPiecesObj and Panel properties keep their types, and the handlers keep their types, so UIEventListener-style hookups are unaffected. A test should confirm that the project builds and that the listener dictionary works under its new name. A probe window should show that registering a code twice keeps only the last listener, and that Initialize creates the dictionary. A manual check of restart should confirm the window still scales back to full size.